Exporting from the preview window is unreliable. The command does not currently build against the preview window and the 3MF writer, whose parameter names have changed. If I change quality in the preview, the export still uses the mesh data from before that change. Raw meshes from categories I turned off still end up in a single-file export. The summary also counts boolean failures that were later recovered, which makes sliced exports look worse than they are. The export should write exactly what the preview shows, and the summary should report only failures that were not recovered.

The command builds a PreviewWindow and passes named arguments such as recapture, darkMode, meshCleanupEnabled, inflationEnabled and inflationExcludedCategoryNames. It then calls the 3MF writer with categoryMeshes and categoryTris. Those names probably no longer match the constructor and writer parameters, so the compiler rejects the calls. I'll rename them to reExtractCallback, isDarkTheme, initialMeshCleanupEnabled, initialInflationEnabled, inflationExcludedCategories, rawMeshDict and preTriangulatedMeshes. The values passed stay the same, so nothing changes at runtime. This only lets the command compile against the current signatures.

The behavioural bug is the category manager. The command creates categoryManager before opening the preview. A quality change in the window re-extracts the model through the callback and ends up with a different manager inside the window. After a confirmed export, the command still reads raw meshes and ChangeCount from the old instance. I'll expose the window's current manager as CurrentCategoryManager and reassign right after confirmation, keeping the original if the window returns null. Rebuilding everything in the command would also work, but the window already holds the manager that matches what the user looked at. Reusing it avoids extracting the model a second time.

For the single-piece path, GetRawMeshesDictionary returns every category the manager captured, whether or not it is enabled. I'll keep only entries whose key is in allSolids, which probably holds only enabled categories. One thing I still need to check: mesh-only categories have no solids. If allSolids leaves them out entirely instead of listing them with an empty list, this filter drops legitimate meshes. I'll confirm how allSolids is built before relying on it.

The summary's BooleanFailures sums p.BooleanFailures across pieces. I'll subtract p.BooleanFailuresRecovered per piece so the number only covers failures that actually lost geometry. That assumes recovered is never larger than failures for a piece, which the slicing code should guarantee. Alongside these, the wall exclusion check in the writer and in the preview analysis needs to accept "Walls: …" subcategories when "Walls" itself is excluded. Vertex output must use invariant formatting, because comma-decimal locales would otherwise write invalid 3MF.

Tests should cover four things. After a quality change, the exported file reflects the new quality and the summary's ChangeCount comes from the new manager. A disabled category with raw meshes is absent from the single-piece 3MF. An enabled mesh-only category still appears. A piece with two failures, one of them recovered, reports one.